In the admin control, submitting either of the two forms that check a verification code throws when the session holds no "Code" value, for example after the session expires or when the code image never loaded. The user should see the normal "验证码不正确，请重新输入！" alert instead of an error.

Both handlers compare _Code.Text.ToUpper() with Page.Session["Code"].ToString().ToUpper(). If the session entry is missing, ToString() is called on null and throws. The surrounding try then deals with it rather than the validation path, so the user never sees the clear message about the code. The fix is to treat a missing session code as a wrong code. I put a null test on Page.Session["Code"] before the comparison and join it with ||, so the existing alert and early return run unchanged. I prefer this to substituting an empty string, because an empty input would then match an empty code and pass.

The same pattern shows up in the user and blog controls. There the check is sometimes written as an equality guarded with &&, and it needs the same treatment in the same style. A test should cover a missing session code, an empty input with no session code, a wrong code and a correct code that differs only in case, which must still pass.